When Return or the panel key is pressed on a controller, the log line ("Return pressed …", "Panel key pressed …") does not name the controller button. It names only the keyboard binding, which is probably empty for a pad press. The log should always say which binding actually fired, keyboard or controller, so that input problems can be diagnosed from a player's log.

Each frame both the keyboard and pad bindings are polled with a single `|`, so both calls always run. The problem is the out variables. The pad Return poll writes into `padUsed`, the same variable the pad panel poll just filled, so the panel's controller source is overwritten. The three log calls then print only `backUsed` or `panelUsed`. Those carry the keyboard binding, which is probably null when only the controller fired, so a pad press logs an empty source.

I'll give the pad Return poll its own out variable, `padBackUsed`. Each log will then print the keyboard string if present and the pad string otherwise (`backUsed ?? padBackUsed`, `panelUsed ?? padUsed`). This relies on `Pressed` leaving its out value null when it did not fire, which I should confirm. If both bindings fire in the same frame, the keyboard name wins, and that is acceptable. Control flow stays exactly the same: only the logged text changes. A test should press the controller Return and the controller panel button and assert that the log names the pad binding in each case.